Several methods and fields use vague names such as `num`, `money`, `NowNum` and `xFurePar`, and these names hide what the values mean. Rename them so each name says what it holds: the text index, the clip index, the heal amount, the medal total, the current page, the horizontal offset. Behaviour must stay the same.

In ArratWindow, `ShowText(int num)` uses `num` only to index `textJp` or `textEn`, depending on `GlobalParam.langage`. The doc comment explains the indices, but the parameter name says nothing about them. I'll rename it to `textIndex`. The same generic name shows up elsewhere with different meanings. In `SoundPlay` it picks an audio clip. In `HpHeal` it is an HP amount. `money` in the castle controller actually holds the `TotalMedal` pref. `NowNum` in the tutorial and help windows is the current page. `xFurePar` is a random x offset. So I'm renaming all of them together for consistency.

These are all parameters, locals or private fields, so callers that pass positional arguments keep compiling. Any caller that passes a named argument such as `num:` would break, and that still needs a search. No logic changes. The language branch, the HP clamp, the page-end checks and the tween offsets all stay as they are. A quick compile plus a manual check of one alert, one sound and one help page is enough.